The validation method in this view model is hard to read because its local variables have opaque names. The method being checked is held in `miDest`, which suggests a "destination" that doesn't exist. The list of entity identifiers still waiting for a mapping is held in `lls`, which says nothing at all. Anyone checking the finder, updater, deleter or creator rules has to decode these names first. Please give these locals names that say what they hold, and keep the nearby comment in step. Validation behaviour and every message text must stay exactly as they are.

The method first reads `MethodInfo` into a local called `miDest`. It rejects a blank name and a name that clashes with another method in `EntityInfo.Methods`. It may validate a SAP connection. It then walks the input parameters and defines two lambdas: `validateIdentifiers` and `validateInputParameterForEntityItself`. Finally it switches on the method type to check return and input parameters. The logic reads clearly enough. The names get in the way. `miDest` looks like a shortened "method info destination", but nothing is copied anywhere, so it is just the method under validation. `lls` gives no clue that it holds the identifiers still lacking an input parameter mapped to them.

I'm going with `methodInfo`, the same as the property it copies. Inside the lambdas and the switch, that makes it plain which object each check reads. I'm keeping the local copy instead of using `MethodInfo` directly at every site. The current code reads the property once and then works on that one reference. Reading the property many times could change behaviour if it builds or recomputes its value, and I'd need to look at its definition first. A straight rename of the local avoids that question entirely. For `lls` I'm using `unmappedIdentifiers`, which matches the comment above the lambda: whatever remains is an identifier no input parameter maps to. The lambda `mi => mi.Name == ...` already uses `mi` for methods in `EntityInfo.Methods`. The new name `methodInfo` doesn't clash with that parameter, so the query stays correct.

The comment says the loop walks `EntityInfo.Identifiers` while removing from `lls`. It has to name the new variable, or it will point at something that no longer exists. That is the only comment that mentions a renamed local. The rest describe the `<<ENTITY>>` mapping and the fall-through in `SpecificFinder`, and those stay as they are.

The new name makes one thing easier to see. `unmappedIdentifiers` is assigned `EntityInfo.Identifiers` itself, not a copy. So removals change the entity's own identifier collection, and they happen while a `foreach` is enumerating that same collection. The rename doesn't change this, and it isn't part of this task. I'll note it so someone can look at it separately, since it probably affects both the entity data and whether the loop can run at all after a removal.

Every other use changes mechanically: the input-parameter loop, the `Structure`/`<<ENTITY>>` check, and each `InputParameters.Count == 0` and `ReturnParameters.Count == 0 || ReturnParameter == null` test in the switch arms. Finder, SpecificFinder, Updater, Deleter and Creator keep their conditions, their order, and their `break` placement. Message strings such as "Method name must be defined.", "No return parameter defined." and "Not all input parameters are mapped to the identifiers." stay character for character. Since these are locals, nothing outside the method refers to them, and no other file needs touching.

No test should change, because behaviour doesn't change. If tests cover this validation, they should still pass untouched. It would still help to pin down the messages for a blank name, a duplicate name, a Finder with no return parameter, and a SpecificFinder with no input parameters. For the SpecificFinder case, the input-parameter message must replace the return-parameter one. Those cover the branches the rename touches most, and they would catch a missed or wrongly swapped reference.